The BackUpAndExit test helper behaves differently depending on whether the exit dialog closes itself after backing up. If the dialog stays open, the helper reads the progress bar and log box live and leaves the form open. Tests get inconsistent values and a stray window. The helper should always end with the dialog closed and report the progress and log captured at close.

Right now BackUpAndExit fills in txtPath, clicks btnBackUpExit and then checks frm.IsDisposed. If the form was disposed, it returns the captured sLog and nClosingProgress. If not, it reads prgBackUp.Value and rtbLogMessage.Text straight from the live controls and leaves the form open. That gives two sources for the result. The open form can also leak into later tests. The closing-time values are probably captured by a handler that fires as the dialog closes.

I'd rather make the helper close the form itself when bClosed is false, then always return nClosingProgress and sLog. That is better than keeping the branch, because the returned data then always comes from the same closing snapshot. bClosed still records whether the backup closed the dialog on its own, so tests can keep asserting on that. The doc comment needs to say the helper closes the dialog itself when the backup leaves it open. Regex no longer appears to be used, so I'm dropping that using. Tests should check that the returned progress and log are the same in both the self-closing and the left-open cases.